When a Filing item's filing information is reloaded, for example after reopening it or signing in again, the Courthouse and Filing Method dropdowns always reset to their first entries. Whatever the user had chosen is silently replaced. The same kind of staleness happens when a recipients list is cleared: the item keeps the old list id it saved earlier. A reload should keep the user's courthouse and filing method when they are still offered, and clearing the list should really clear it.

In tryLoadFilingInformation, the code clears cbCourthouse and cbFilingMethod and sets Courthouse to a "loading..." placeholder. When the service replies, it sets SelectedIndex = 0 on each box, inside a selfChange guard. The earlier choice is already gone by the time the results arrive, so the first entry always wins.

My fix is to remember this.Courthouse and this.FilingMethod in two fields before anything is cleared. In the completion handlers I select the index of the saved value with Items.IndexOf, and fall back to 0 through Math.Max when it isn't found. This covers a first load, where the saved value is null or a placeholder, and a courthouse that is no longer offered. IndexOf depends on how CourthouseResult and FilingMethodResult compare. Unless they override Equals to compare ids, a freshly loaded list won't match the saved instance, and the selection will quietly fall back to the first entry. I need to check that before relying on it. The assignments stay inside the existing selfChange guard, so restoring a selection won't count as a user edit, and the filing methods are still requested after the courthouse is set.

Separately, in the save path, when RecipientsList is null I delete the "Evtenix-recipients-list-id" user property instead of leaving a stale id on the item.

A test should open a File item, pick a non-first courthouse and filing method, trigger a reload, and assert that both choices survive. A second test should clear the recipients list, save, and check that the property is gone.